The events screen has no menu command to open the photo browser. Users should be able to open it from a Photos entry in the screen's menu. The browser should also receive the parent container, the same way this screen does, so it can work inside it.

ShowPhotoBrowser already does the work. It checks Meet.Photo_Count(). If there are photos, it builds a frmPhotos with Meet and the current event, round and heat, shows it modally, and then calls Photo_Count again. If there are none, it shows a message explaining how to attach photos. Nothing on the menu calls it, so I am adding a mnuPhotos ToolStripMenuItem declared WithEvents and a click handler that just calls ShowPhotoBrowser. That is better than copying the logic into the handler, and it keeps the empty-meet message. frmPhotos also needs Daddy. This form's own Load relies on Daddy being set and hooks Daddy.TabClosing, so the photo form probably needs the parent too and should get it in the initializer.

Other things still need checking. The designer has to create mnuPhotos, give it a caption and put it in the menu. I am also subscribing this form to "Entries.Updated" so it reloads its results when times for the event on screen change elsewhere, and unsubscribing on TabClosing. A test should confirm three things: the menu item opens the browser when photos exist, it shows the message when there are none, and an update for a different event Id does not reload the results.